The sea map can go stale: if another account occupies an island after the map was drawn, tapping that island and confirming still goes ahead instead of being turned down. The player should get the tip "This island is already occupied." and be able to keep sailing. Also, choosing a defence line-up for a held island has no real effect. After the player picks, say, a single hero, the island's shown power and the defence an attacker meets should both come from that line-up, not from the player's full team. Both gaps make island play misleading.

Right now IslandIsOccupiedOnce sails out, occupies island 3 and checks two things: the occupation clock starts near six hours, and ZhanLi matches the power of the whole "screens" line-up. It then checks that a second free island is refused with "You already hold an island." Nothing covers an island that someone else takes while the player's map is open, and nothing covers the defence line-up the island panel lets the player change.

For the first case I have a second account, "occupier", log in on the same store and call seaway/attackislandstart on island 6 with force 0. That is probably the plain occupy path, though I should check what the force values mean. The screens player's map still shows island 6 as free. Tapping it and confirming should bring back the "already occupied" tip. The server has to check who holds the island at occupy time, not trust the client, and the client has to show that refusal as a tip without leaving the sea screen stuck. The test then waits a few seconds and occupies island 3 normally. That proves the sea really does go on after the refusal.

For the defence line-up, the player opens ZhenRong/TiaoZhengButton, picks only UiGridItem_10002, confirms, and goes through UiCheckTeam1. After that, ZhanLi should read hero 10002's stored Fp, formatted with getPowerStr. That can only pass if the island stores the chosen heroes and works its power out from them. The shown number could be right while the battle still uses the full team, so I also attack island 3 from the occupier account with force 2 and heros 10001. Hero 10001 alone beats 10002 alone but loses to all three. A WinBattle of true therefore shows the fight was against the one-hero defence. Any server work on the heros parameter and on how the defence is resolved still needs a look.

I keep one server object through the whole test, from ScreensTests.Start(), instead of calling Start() again inside the power assertion. The test now drives the store directly for the second account, and one handle keeps that clear. Start() probably hands back the shared server anyway. The existing checks stay as they are: the clock prefix, the full-team power before any change, and the later refusal of island 5. The last one also confirms that losing island 3's defence in the attack does not clear the "already hold an island" rule as tested here.